The ValueStorageType enum is moving from all-caps member names (DOUBLE, FLOAT, INT, UINT, STRING, ULONG and so on) to .NET-style names such as Double, Float, Int, UInt, String and ULong. The Ares G3 instrument code still refers to the old names when it moves scalar values to and from the controller's tart dictionary, so it will not build against the renamed enum. It needs to use the new member names. Scaling, change detection and the error for unsupported types must work exactly as they do today, because this path feeds live instrument values.

This file looks at a scalar's StorageType in two places. In the write path toward the controller, DOUBLE and FLOAT values have their scaling undone with AresScaling.UnTweakScaling and are written with tvObj.SetValue. INT values are written straight through. Any other type throws a NotImplementedException whose message appends the storage type. In the read path, when a tart entry changes, the matching Scalar from scalarBucket is updated. DOUBLE and FLOAT values go through TweakScaling with the instrument type. INT, UINT and ULONG are set only when the tart value differs from the current one, so no spurious change events fire. STRING is always assigned.

The cause is not in this logic. The enum members it compares against are being renamed. The TartCast mapping elsewhere now sends INT16, INT32, INT64 and the unsigned widths to Short, Int, Long, UShort, UInt and ULong. That suggests the old size-named and short-named duplicates are being merged into one spelling per type. SuperValueType is renamed in the same sweep, ARRAY to List and SCALAR to Value, though this file does not use it. I could keep the old all-caps names as obsolete aliases. I would rather move every caller to the new names, so that each storage type has one name and nobody mixes both styles. The fix here is therefore a one-for-one swap of member names, with no change to the branches or their order.

The one visible side effect is the exception text. It concatenates scl.StorageType, and an enum's ToString now gives "Double"-style names instead of "DOUBLE". Anything that matches that message, logs it, or stores enum names as strings needs a look. The TartUI panel that prints StorageType.ToString() for unhandled types will show the new spelling too. I also need to check that the names that panel uses, such as Single, Int32 and UInt32, really exist on the renamed enum. Beyond that, every other reference to ValueStorageType in the solution has to be updated in the same pass, or the build breaks.

A test should exercise each branch through the new names. Double and Float values must still be scaled on read and unscaled on write, and the float path must keep its cast. Int, UInt and ULong must not call SetValue when the tart value equals the current one. String must always be assigned. An unsupported type must still throw NotImplementedException when writing to the controller.